The scene setup code builds each scene's root objects by naming component types as strings, and it fills fields on them by looking up field names at runtime. A misspelt or renamed class or field is not caught when building. It only shows up when the scene loads, as a null component or a reflection exception. I want the scene builders to refer to the game's components and their fields directly, so the compiler checks them. The built scenes, meaning the objects, tags, components, field values and activation order, should stay exactly as they are now.

Right now Scenes builds every scene through Obj, which takes a params string array and calls AddComponent with each string. So "GameSetting", "LoadManager", "MainManager", "FightProcessProxy" and the rest are resolved by name when the scene loads. The boot scene goes further. It adds VersionController and VersionManager by string and sets PlatformNO, camera, loadingTip and LoadBar through a Set helper, which calls GetField with public instance binding and SetValue. It even parses PlatformType from the string "Test". Every one of these names is only checked at runtime. If a class is renamed, the string overload hands back null, and Set quietly skips a null component. If the field name is wrong, GetField returns null and SetValue throws.

These types are all compiled into the same project, since the boot code already uses dfLabel, dfSprite and Camera generically. So nothing forces the string route, and the types can be named directly. I'll change Obj to take params Type[] and call AddComponent(Type) for each one. Every call site then passes typeof(...), and calls with no components keep working unchanged. I prefer this to replacing each Obj call with a chain of AddComponent<T>() calls. Obj also deactivates the object before components are added and records it in made for the later SetActive(true) pass, and keeping all additions inside Obj keeps that ordering in one place.

For boot, VersionController can go through Obj as typeof(VersionController). I then read it back with GetComponent<VersionController>() and assign PlatformNO = (int)PlatformType.Test directly, which drops the Enum.Parse. The cast to int stays, because the code already stores the value that way. VersionManager is a special case. It is added after UiRoot has built its children and after ui is deactivated. That is presumably so the manager's fields are set before it wakes, since boot itself is still inactive from Obj. I'll keep that order and switch to AddComponent<VersionManager>(), assigning camera, loadingTip and LoadBar as plain field writes. This assumes those members are public and assignable, and the existing public-instance GetField lookup suggests they are. If any turns out to be a property or a different type, the compiler will say so, which is the point.

After that, Set has no callers and can go, and so can the System.Reflection import. System still has to stay for Type. One behaviour difference: the old Set did nothing on a null component, while the new code would throw a NullReferenceException. That can't happen with the generic AddComponent on a real MonoBehaviour type, so I'm fine with it.

A few things stay as they are: the tags, the DontDestroyOnLoad on the version object and on GameController, the city children under MainManager, and the final activation loop over made. The Login GameController object still gets GameController, GameData, Tutorial and HashIDs in that same order, which matters if their Awake methods depend on each other. Most other string uses in the file, like Find paths, child names and tags, aren't type references and keep their current form.

To test this, each case should be loaded and checked for the same structure. Boot needs a VersionController whose PlatformNO equals PlatformType.Test, and a VersionManager with non-null camera, loadingTip and LoadBar. Login needs the four components on a GameController object that survives the load. FirstScene, MainCity and the default fight scene need their proxy and manager components. The Shown() listing should come out the same for each scene as before.